In the game history panel, opening the rules page shrinks the information text, and that smaller size sticks: going back to the other information pages leaves them in the reduced font until the scene restarts. Also, switching language while the history panel is open leaves the rules in the old language until the panel is closed and reopened. Information pages should keep their normal text size, and an open rules page should follow a language change right away.

Right now the page-drawing routine sets informationText.fontSize to 0.35f only in the default (rules) case, and nothing ever puts the size back. Every page drawn after the rules page inherits the small font. My fix is to record the text's font size once at start, before the button listeners are wired, and reset to that value at the top of the drawing routine. The rules branch then overrides it as before. This keeps the rules' smaller size local to that page. I prefer it to hardcoding a "normal" size in each other case, because the original size comes from whatever is set on the component, and restoring it in one place covers both games' branches.

For the language problem, Update copies languageHandler.langToggle into getLang each frame, but the rule list is rebuilt only when refreshGame is set. I compare getLang with langToggle before overwriting it. On a difference I set refreshGame and clear gameRule, so the existing refresh path rebuilds the rules in the new language. Clearing gameRule matters because the list is probably built by appending, and a stale string would otherwise mix both languages. I still need to check that the refresh path does not reset the current page. A test should open the rules page, move to an information page and confirm the original size is back. It should also toggle the language with the rules page open and check that the text switches once, with no duplicated entries.